The session tests pick a random year between 2200 and 2899 and assume that the list shows only what the test itself enters for that year. The database is shared and keeps what earlier runs leave behind, so a test can land on a year, or the year after it, that already holds sessions. When that happens it sees extra rows and fails for no real reason. The tests should always work in a year that has no existing data, so their results depend only on what they enter.

Right now NovaSessao, Sessao_CadastrarPelaLista_GravaEListaDeNovo and Sessao_UrlDoVideoInvalida_AvisaENaoGrava each compute their year as 2200 plus new Random().Next(700). Nothing checks whether that year is already in use. Sessions saved through Tela.Gravar probably stay in the database after the test ends, so over many runs the 700 possible years fill up. Collisions become more likely each time, and a search by year then returns rows the test did not write. The tests probably also touch the following year, for example through numbering or a year-range search, so that year has to be empty too.

Widening the range alone would make a collision less likely but not impossible. Cleaning up after every test would help, but it still leaves rows from older runs in place. So I want one helper that draws a candidate, opens a session with Tela.Sessao(_programa), and asks through session.Query<SessaoModel>() whether any session has Ano equal to the candidate or to the candidate plus one. It returns the first year where neither exists. Widening the draw to Next(7000) keeps that loop short. Creating the Random once, outside the loop, avoids repeating seeds inside it.

All three places that generate a year need to call the helper, so that no test keeps the old unchecked draw. The loop stops only when it finds a free year. That holds as long as the database does not fill the whole range, which is unrealistic. What the tests must guarantee is that the list for the chosen year shows exactly what the test entered and nothing left over from an earlier run.